The new "My programs" tests open a program editor dialog, and from inside it a second modal dialog for entering a frequency. The test helper that answers "the next modal window" grabs whichever modal form is open last. With two modal windows open, a handler meant for the frequency dialog, a message box or a file dialog can act on the editor instead. Each handler should act only on the window it is meant for.

Right now OnDialog starts a timer with Interval 50. On each tick it takes the last form in Application.OpenForms whose Modal is true, disposes the timer and runs the action on that form. That is fine while only one modal window is ever open. The new tests nest dialogs, though. Form2 stays open while a timer waits for Form3. The outer timer has already fired, but the inner one can still tick while Form2 is the only modal form, and then it would run the Form3 code against Form2. The same race hits the message box helper and the file dialog helper if they are set up while some other modal form is on screen.

I'll give OnDialog an optional kind, compared against the form's type name. When kind is Nothing it keeps the old "any modal" behaviour, so PressWith and existing callers don't change. The message box helper passes "MessageBoxForm" and the file helper passes "DialogForm". The new Frequency helper passes "Form3". I'm matching on the type name rather than the Type itself because the message box and file dialog forms are probably not reachable as public types. The tests should show that a Form3 handler waits until Form3 actually opens, even while Form2 is modal.